In FlashAnimScript, the private frame counter is misspelled as nowFram. The typo makes the animation loop harder to read and search. It should be spelled as a proper word, and the frame-cycling behaviour must stay exactly the same.

FlashAnimScript keeps a private int, nowFram, as the index of the current frame. Inside the update, time is compared against 1 / fps. When it reaches that value, the counter goes up by one and time resets to zero. If the counter is still below texs.Length, the renderer's material mainTexture is set to texs at that index. Otherwise the counter wraps back to zero. The only problem is the spelling. The field name is a truncated word, which reads like a mistake and does not come up when someone searches for "frame".

I'm renaming it to nowFrame everywhere it is used: the declaration, the increment, the bounds check, the texture lookup and the reset. I'm leaving the logic alone on purpose. That includes the wrap branch, which skips assigning a texture on the frame where it resets. Because the field is private, nothing else in the project should refer to it by name. Even so, I need to check the serialized data. If Unity has stored this field anywhere, its old name could matter. A test should only confirm that the frames advance and wrap just as they do now.